Across the HRM business classes, every use of the shared `GARRERIAMain` object is wrapped in an explicit cast to `GARRERIAMainBase` before it reaches `DbMain`, `SystemVars`, `SysCfg`, `FieldManager` or `TableManager`. This makes report loading, parameter lookup and field setup hard to read. It also ties each class to one concrete type. A mismatch shows up only as a cast failure at runtime rather than at compile time. We want these classes to reach those services directly through `GARRERIAMain`, with report SQL, parameters and returned values staying exactly as they are today.

In this report class, the data-loading method builds `tSQL` from the report format string. When `Pr_key` is present it appends `SysCfg.Table_Proc_GET_REPORT_plan()`, and when `Condittion` is set it appends a WHERE clause. It then creates a command through `DbMain`, binds the "key" parameter, and loads into `mDataSet` under `TableName`. The parameter method maps names such as "dt_fr", "dt_to", "user", "Reg_No", "key", "Emp_Name_Title" and "Ref" to trimmed values from `SystemVars.GetSystemVar`, and returns "" for anything else. Each of these accesses begins with `((GARRERIAMainBase)this.GARRERIAMain)`.

The casts exist because the declared type of the `GARRERIAMain` member probably does not expose those services itself. Every consumer therefore downcasts to `GARRERIAMainBase`. The same pattern repeats in the Uniform, Recruitment and other TempHtml classes, so the fix is mechanical: drop the cast and call through `GARRERIAMain` directly.

That only compiles if the member's declared type exposes `DbMain`, `SystemVars` (including its indexer, which another TempHtml class uses), `SysCfg`, `FieldManager` and `TableManager`. I still need to look at where `GARRERIAMain` is declared in the base business class. Either its type becomes `GARRERIAMainBase`, or the abstraction it uses gains those members.

I prefer fixing the declaration once over the alternative the code hints at, which is caching a local `GARRERIAMainBase` variable in each method. Caching would trim the noise but keep the hidden downcast and the runtime failure mode in every class. A typed member moves the check to compile time. Any assignment of an object that is not a `GARRERIAMainBase` will then fail where it is assigned rather than deep inside a report load. I should check every place that sets `GARRERIAMain` to confirm each one already supplies a compatible object.

Behaviour otherwise has to stay identical. The SQL text, the `Replace("{}", "")` on the condition, the string-typed "key" parameter, the trimming of system variables and the "" fallback are all unchanged. A few things in this method look unclear, such as the stray second semicolon and the `IsNullOrWhiteSpace(Pr_key.ToString())` test. I will not touch them here, so this stays a pure refactor. Because the cast disappears in many files at once, I will rebuild the whole HRM business project, not just this class.

For tests, I want two things pinned down. First, loading a report with a key and a condition produces the same `tSQL`, the same "key" parameter and the same `DataTable`. Second, each named parameter returns the trimmed system variable, and an unknown name still returns "".